The clip-region collection exposes some operations under two names: a readable one and an unclear short alias (whm, whn, who, whl). Callers use both, which makes the code hard to follow. Callers should use the readable names, and the redundant aliases should go.

Right now the collection forwards whm to GetEntry, whn to AddEntry, who to AddExistingEntry and whl to CopyRegion. Callers in the documents code, the import reader, the project XML loader and the exporter call the short forms. The readable methods already do the work, so these wrappers only add a second name for the same call. I plan to point each caller at the real method and then delete the four aliases. The other forwarders in that block (GetAt, GetItem, CopyRowsFrom, ShiftRows, ShiftColumns) stay, because the comment says other readers and writers depend on them. I have not checked that each one is used yet, so the cleanup stays narrow.

Nothing about the behaviour changes. Every alias forwards its arguments unchanged to its target, so the indexes that AddEntry and AddExistingEntry return, and the regions GetEntry hands back, stay exactly the same. The same kind of alias cleanup is happening in the package-entry collection and in other helpers. The main risk is a remaining caller of whl or who somewhere I haven't searched. A full build will catch that, because the aliases are internal. For tests, I want to pin down that importing a sheet with chart or clip regions, and exporting it again, produces the same region count and the same rects as before.